Computing a Price-system instalment with a zero interest rate breaks, because the formula ends up dividing zero by zero. Interest-free plans are a real case, so the function should return the amount split evenly across the instalments instead of failing or producing garbage.

Right now valorDaPrestacaoSistemaPrice returns 0 when valorPresente or numeroDeParcelas is zero, and otherwise applies the Price formula in double arithmetic. It starts from Math.Pow(1 + taxa, prazo) * taxa, and the comment already admits that a zero rate gives the ratio 0/0. In double that yields NaN, and turning that into the decimal result probably throws rather than returning anything useful. The limit of the Price formula as the rate goes to zero is simply the present value divided by the number of instalments, so that is the right answer.

I'm adding an explicit branch after the zero checks that returns Math.Round(valorPresente / numeroDeParcelas, 2), done in decimal so no double rounding creeps in. This matches the two-decimal precision of the documented example, 88.85. Guarding the branch is cleaner than nudging the rate to a tiny epsilon, which would give a slightly wrong value. A test should check that 1000 over 12 at rate 0 gives 83.33, that the zero-amount and zero-count cases still return 0, and that 1000 over 12 at 0.01 still gives 88.85.